Several data-access classes in the Club area build stored-procedure parameters, and each still takes its operation type (Insert, Update, Delete, Filter, UpdateState) from the `KernelDev.DataAccess` library's `DbParamtersEnum`. The business layer should use an operation-type enum of its own from the `RuleDataAchieve` side, so callers and rule classes do not depend on the kernel library for this choice. The report parameter builder should accept and switch on that type. It must keep choosing the same stored procedures and parameter lists it uses today.

Today `SQLParamters` on the report class takes a `KernelDev.DataAccess.DbParamtersEnum` and switches on it. Insert maps to `Proc_Club_Report_Insert` and Update to `Proc_Club_Report_Update`, which adds `@IsNewVer`. Delete maps to `Proc_Club_Report_Delete` with only `@RepID`. Filter maps to `Proc_Club_Report_Filter`, fills `@SQLEx` from `GetFilterFields()` with a size of 1000, and UpdateState does nothing. After the switch, `RepID` and the other fields are added as parameters. The only coupling I want to break is the enum type. The return type stays `KernelDev.DataAccess.DbParamters`, because the parameter container itself still comes from the kernel.

I retype the parameter as `RuleDataAchieve.DbParamtersEnum` and fully qualify every case label the same way. Relying on a `using` directive is risky while both enums are reachable under the same simple name, since that would be ambiguous. The sibling Club classes (MerchStanSetting, PurchasePlan, MerchCardDiscount, ReceiptDetail and others) get the identical edit, so the whole layer moves together. I could convert or cast the kernel enum at the call boundary instead, but that keeps the dependency and silently relies on the two enums having matching underlying values.

The new enum needs members named Insert, Update, Delete, Filter and UpdateState, or the labels will not compile; I still need to check that definition. Every caller that passes the kernel enum also needs a look, probably the generic data-access helpers and any interface declaring `SQLParamters`, since an interface signature must change in step. A test should call `SQLParamters` with each member and assert the same `CommandText` and `ProcParamters` strings as before. It should also check that UpdateState leaves `CommandText` unset, and that Filter still carries the `SQLEx` value.